Saving a lineup can write to the wrong file. The save path is built from the selected row index as "lineupN.sv", which matches the file shown in that row only when the folder holds lineup0 through lineupN in listing order. Separately, when a profile's lineup folder has fewer than 20 files, the top-up that fills it with EMPTY slots can overwrite existing saved lineups. Saving should write to the file the user picked, and topping up should never destroy existing lineups.

Right now the save handler opens a StreamWriter on APPFOLDER\lineups\<profile>\lineup{selected}.sv, so the row number is taken as the file number. Rows come from the folder listing, and the path for each row is probably held in `names`, so I can write to names[int.Parse(selected)] and hit the file that row displays. I should check that `names` is filled in the same order as the rows and is still current when saving. The top-up loop runs i from 0 to 20 - fi.Length and writes EMPTY to lineup{i}.sv without checking anything. With 5 files present, lineup0 through lineup14 get rewritten, so real lineups are lost.

I'll keep the top-up but skip any lineup{i}.sv that already exists. A separate counter n starts at fi.Length and only goes up when a file is actually created. The loop stops at 20 total files, so gaps in the numbering get filled and existing slots are untouched. I prefer this to picking names past the highest index, because it keeps names low and always ends at 20. The loop is safe from running forever because each skip moves i forward and new names eventually turn up. A test should start a folder with a few non-contiguous lineup files plus a non-lineup file. It should check that they survive unchanged, that the folder ends with 20 files, and that saving row k writes the k-th listed file.